A test that plays through a level's tutorial sometimes passes too early. It waits only until any "map.tutorials" progress entry exists on the server. The map's first stage may record its own tutorial first. The test should wait until the level's tutorial is recorded, so its later assertions check the right state.

After tapping ContinueButton and seeing TutorialPopupController close, the test waits up to 300 frames for `_server.State.Progress.ContainsKey("map.tutorials")`. That key is shared. Completing the tutorial on the map's first stage probably writes it too, so the wait can succeed before the level's own tutorial id is saved. The assertions that follow, that the level's id is kept as finished and the board no longer shows its tutorials, then race the save.

I'm narrowing the condition rather than lengthening the timeout or resetting progress. I'll use `TryGetValue` on "map.tutorials", cast the value to `List<string>`, and require that it contains "1". That assumes the server stores this entry as a list of string ids, which still needs a check against the server state type. I'll keep the 300-frame limit, add a short comment on why the check is specific, and leave the other assertions unchanged.